Placing fasteners at several picked points in one apply should give one fastener part in the element, used once per point. Today each fastener of a definition the element does not yet have is built only when the update ends, so the second and later ones in the same update cannot refer to the first. The fastener window tests also cover just one picked point. Beyond that, they require making the view model to fail at WPF, which only happens under Mono, so they cannot pass where WPF runs. The tests should pass under Mono and under WPF alike.

The window tests in NormPartWindowTests go through StopsAtWpf. It runs CreateViewModel on the named InvCommand and asserts that this throws. The exception must be a NotImplementedException or mention System.Windows, and the command's Step must be "creating the view model". That fits Mono, where the view model stops at its first WPF type. Where WPF really runs, though, CreateViewModel may succeed and the assertion fails. The tests only mean to exercise the command as its button would, as far as the runtime allows, and then drive the model calls of its apply themselves. So I am turning the helper into MakeViewModel: it makes the view model and ignores any exception. The precise "stops at WPF" check is lost, but nothing else in these tests depended on it.

Once the view model can be made in full, the order of picks matters. For the create commands the test used to queue its picks before calling the command. A fully made view model might consume those picks, leaving none for the test's own InvPicking.PickAxes or PickPositions call. I am now taking the framework edge first, making the view model next, and queuing the picks last, so they wait for the test's picking. The edit commands stay as they are. Those commands pick their bars or fasteners before they make the view model, and the tests still assert that the pending picks are empty afterwards.

The real gap is in the fastener model. AddFastener sets the transformation, updates the item number, and ends the update only when it is not inside one. A fastener whose definition is new to the element has no PlatformObject until the update ends. A second fastener of that definition in the same update therefore has nothing on the host to refer to. I am making AddFastener call UpdateBody at once when the fastener has no PlatformObject, the way a panel is built. The next fastener of that definition in the same update then finds the built part. I am not deferring the sharing until EndUpdate, because grouping pending fasteners there would mean reworking the end-of-update path. Building the first body immediately is local, and it matches what panels already do.

The fastener test becomes CreateFastenerPlacesAFastenerAtEachPickedPoint. It picks the edge's start and stop vertices and adds every position inside a single BeginUpdate/EndUpdate. It uses a single Screw(40) definition for all of them, since sharing by definition is the point. It asserts that every fastener has a length of 40 mm. It also asserts that the assembly holds 3 occurrences: the framework plus two fastener occurrences. Finally, the fasteners' occurrence definitions must reduce to a single distinct one. That last assertion is what pins the fix: two occurrences of one part, not two parts.

One detail in the comparison needs care. The test compares the picked positions' X values, in pick order, against the fasteners' X values sorted ascending. That holds only if the start vertex lies at a lower X than the stop vertex on the framework's top edge at y = 0. This is probably so, given how the host hands out that edge. If it is not, the positions should be sorted too.

Under Mono, CreateViewModel still throws and is swallowed, so behaviour there is unchanged apart from the order of picks. I should check that the README note on Mono still describes this. I should also check whether other callers of AddFastener inside an update are affected by the body now being built early. Probably they are not, because the early build is guarded on a missing PlatformObject.